When the app runs on a machine whose locale uses a comma as the decimal separator, such as German or French, the exported rectangle XML carries numbers like "12,5". The "bb" attribute becomes ambiguous, because its values are already comma-separated. Position, center and bounding-box values should always be written with a dot decimal separator, whatever the user's regional settings, so that the output parses the same everywhere.

Right now the writer calls plain ToString() on m_x, m_y and the halved width and height for the x, y, center-x and center-y attributes. The "bb" attribute is built by string concatenation, which also formats the numbers through the current culture. On a culture with a comma decimal separator, a fractional value such as m_width / 2f comes out with a comma. In "bb" that is worse, since the list itself is separated by ", ". A reader of this format probably expects invariant formatting. The z-index is probably an integer, so it is not a concern for separators and I leave it as it is.

I'll pass CultureInfo.InvariantCulture to each numeric ToString and rebuild "bb" from explicitly formatted parts. I prefer this to setting the thread culture globally, because that would change behaviour elsewhere in the app. The file needs a using for System.Globalization if it isn't there already. A test should set CurrentCulture to something like de-DE, write a rect with fractional coordinates and an odd width, and check that the x, center-x and bb values use dots.